The script parser mishandles several ordinary Qlik constructs. A LOAD whose first field is a single field-name token drops every field after the comma. INLINE data that the lexer delivers as one bracketed token is not read as inline text. An If() function call inside an IF block raises the nesting depth, so the matching END IF is misread. FOR EACH loops come back as plain FOR loops and lose their FOR EACH identity. A malformed function argument list can leave parsing stuck. All of these should parse correctly so that tools built on the tree see the real script structure.

Several unrelated defects share this parser, and I want to fix them together. In the field-list path, when the current token is a lone field name the parser adds a node with IsFieldName = true, advances, and returns at once. That is fine for a single field, but in something like a first bracketed name followed by a comma and more fields, the rest is never read and is left for the statement parser to trip over. The smallest change is to consume a following comma when there is one and fall through into the existing do loop instead of returning. Without a comma the behaviour stays the same.

For INLINE, the existing branch assembles text between "[" and "]" tokens. The lexer, though, reads a whole [...] block as one QuotedIdentifier token. When that happens, none of the existing branches match and the data is lost. I'll add a branch for a QuotedIdentifier whose value starts with '[' and take the text between the brackets as written. If the closing bracket is missing, because the input is truncated, I keep everything after the opening one rather than cutting off the last character.

The block-skipping loop raises depth on every IF that does not follow END. That also counts the If() function inside expressions, such as LET x = If(a, b, c), which pushes depth too high so the block never closes. I need a way to tell a function call apart from a statement IF. A following "(" is not enough on its own, because IF (cond) THEN is legal. So I also look at the previous token. After =, a comparison, &, "(", a comma, an arithmetic operator, or words like LOAD, AND, OR, NOT, WHERE, WHEN, WHILE, CASE, TO, STEP, IN or ELSEIF, it is a function call. After an IF that itself follows END, it is a fresh block. An IF at the very start of a statement, or after a semicolon, still counts as a block.

ParseForEachFromFor builds a ForEachStatementNode and then copies it into a ForStatementNode, which throws away the FOR EACH identity. I'll return the ForEachStatementNode directly. That means ParseForStatement has to return the common StatementNode type. Its callers probably just add the result to a statement list, but I still need to check whether any of them rely on the ForStatementNode type.

In the function argument loop, a null argument followed by no comma makes no progress. I'll break in that case and let Expect(")") report the problem, instead of looping.

Tests should cover: a LOAD with a bracketed first field followed by more fields; INLINE given as a single bracket token, including a missing closing bracket; an IF block containing If() in a LET and in a WHERE clause, checking that END IF closes the right block; FOR EACH producing a ForEachStatementNode; and a malformed argument list that terminates with an error.